Running the same query object more than once leaks pooled connections. Each execution opens a new result collection on a pooled connection, but only the last result is released when the query is disposed. Earlier results stay open and their connections never return to the pool. Re-executing a query should give back everything the previous execution held.

Execute in both the regular query path and the shorthand path calls the server and then assigns a fresh virtualCollection from Collection.GetCollection(collection.GetConnection(), ...). Dispose drops and releases only whatever virtualCollection holds at the end. So when a query runs twice, the first result collection is overwritten. It is never dropped, and its dedicatedConnection is never handed back. I'll do the cleanup inside Execute, just before the overwrite: if a previous virtualCollection exists, drop it and release its connection, the same way Dispose does. I put this after the server call and after executed is set, so that a failed call leaves the old result alone. Changing Dispose instead would not help, because by the time it runs the earlier reference is already gone.

In the test file, I run one ShorthandQuery twice inside a single using block, then check that ds.GetSize() reaches 2. That confirms both connections the query opened were returned. In the cursor test I also add a check that cursor.First() still returns "p41" after the cursor has been iterated.